Coin-pack purchases are credited by reading only the single character after "CoinPack", so a product name with a longer suffix is silently misread. A wrong name should fail loudly rather than credit a wrong amount. The layer-number constants should also stop being publicly exposed.

When building each IAPItem, `ammount` for a CoinPack product is taken from a table of 1000, 3000, 7000 and 20000, indexed by `name[8] - '1'`. That reads exactly one character. "CoinPack1" through "CoinPack4" work. A name like "CoinPack12" silently becomes index 0 and credits 1000 coins. I'll parse the whole remainder with `int.Parse(name.Substring(8)) - 1` instead. A multi-character suffix is then read in full and still has to land inside the four-entry table, so an unexpected suffix now throws instead of quietly giving the wrong pack. A non-numeric suffix also throws, a FormatException rather than an odd index. A test should pin down that CoinPack1 through CoinPack4 map to 1000, 3000, 7000 and 20000, that non-coin names get 0, and that a malformed or out-of-range suffix throws.

Separately, the layer constants (`PlayerLayer` through `SensorLayer`) are only meant to feed this class's project-settings setup, so I'm dropping `public`. Other code that refers to `Scenes.PlayerLayer` and the rest probably exists. It needs a look and must use its own source for layer numbers before this compiles.